In the chest-opening cost popup, the label showing how much time watching an ad cuts from the chest timer loses its minus sign when the cut is under one hour. For example, 30 minutes shows as "0:30:00". It should always read as a reduction, such as "-0:30:00", so players see it as time taken off.

The label is built from `GetAdChestTimeCut(0)`, which gives minutes and goes into a `TimeSpan`. The sign comes from negating `TotalHours` and casting to int. For any cut under an hour that cast gives 0, and zero has no sign, so the minus disappears. From one hour up the hours part is a nonzero negative number, so those cases do show the minus sign. `txt_time_ad_cut_time2_` copies the first label's text, so both labels get the same fault.

I'll write the minus sign directly in the format string and use the positive whole hours, so every case reads the same way. I won't try to tweak the negation, because rounding any fraction of an hour to zero always loses the sign. This assumes the configured cut is positive. A zero or negative value would show oddly, such as "-0:00:00", and that is worth checking. A test should pin 30 minutes to "-0:30:00" and 90 minutes to "-1:30:00".